The scene table registers each game scene's objects and camera, and nothing more. A scene loaded from it is missing what the real scene files give. Splash has no loading popup prefab, no popup order, no ad game id, and no house-ad panels. Menu has no shop item prefab, tabs, packs or wired screens. The play scenes have no result popups, start spots, coin and pop-text prefabs, or HUD setup. Flows that run through these scenes fail or act differently. Every scene should come up laid out as its scene file would lay it out.

Right now each SceneTable.Add call names a scene's controller and its companions, and then calls WithCamera. That is enough to instantiate the root objects. It leaves every inspector link empty, though. SplashSceneController has no loadingPopupPrefab. Session has no popups entry. ZALDATOInitAds carries no GameID. The gCanvasMoreGame canvas has no children, even though ZALDATOScripts switches children 0 to 6 on it. The Menu, MainPlay, Endless, TryOut and Escape entries are bare in the same way. Their controllers expect prefabs, popups, start positions and HUD objects that nothing supplies.

The fix is to describe those scene values in the table itself, using Set for serialized fields and Then for setup that needs live objects. For Splash I add the optional FBController and CrashlyticsInit roots. I set the loading popup prefab, and set Session.popups to one entry, the starter pack. I set GameID to "0" to match ZALDATOData.gameID's default. A Then step creates Panel0 through Panel6 under gCanvasMoreGame, but only when that canvas exists, because ZALDATOScripts is optional in this entry. Menu gains TopPanel, SettingsPopup, AboutPopup and MoneyCharge as optional roots. It gets the loading popup, the PlaneItem shop prefab, three tab buttons and three packs, and its wiring goes through a separate MenuScreens.Wire.

I could put all of this inline, but the per-mode setup is large, so it belongs in extension methods. Those are WithCampaignRun, WithEndlessPrepare and WithEndlessRun, plus WithTryOut, WithEscapeRun, WithCampaignMap and WithGiftsAndSocial, each living beside its mode's code. This file then just composes them. The endless team screen needs the Menu entry too, so Menu calls WithEndlessPrepare. It then parents the prepare controller under MenuSceneController.endlessPrepareCanvas through EndlessRun.WirePrepare. Endless lists EndlessPrepareSceneController as a root of its own, because Replay reopens that screen there. MainPlay adds WinPopup and LosePopup as required roots, and Endless adds EndlessEndPopup. These are required rather than optional because the run controllers rely on them.

Order matters here. Menu is added before its later Get calls, and those Get calls must run after the entry exists. The Then steps run after the roots are created, so FindObjectOfType calls inside them must not run for absent optional roots. The run wiring also destroys the scene's placeholder player, because the pooled plane is set by code. Each setter path, such as "AllItemShopController.tabButtons" and "PreItemShopPanel.packs", probably needs those objects to appear somewhere under the Menu roots. I still need to check that SceneTable resolves such nested names.

Tests should load each scene and check a few things. On Splash, gCanvasMoreGame should have seven children and the ad URLs should carry game id 0. Menu should show the shop with three tabs and packs, and the team screen should list planes when shown. MainPlay should start with its win and lose popups closed and the plane entering from below. Escape's chase slider should top out at 20. The SDK tests build their own ad scene with the same seven panels, so they should agree with Splash.